The backup password prompt in WorkshopBackups names its two text boxes `a` and `b`. Reading the validation after the dialog closes then takes effort: it is hard to tell which box is the password and which is the confirmation. The same single-letter naming shows up in other spots across the workshop app. The prompt's code should say plainly which field is which, so the length-and-match check can be reviewed and maintained with confidence. Everything the user sees and every rule it enforces stays as it is today.

The prompt builds a fixed dialog with one or two masked text boxes. The first is always added to the form. The second is added only when `confirm` is true. After the dialog returns OK, the code checks that the first box holds between 12 and 256 characters. When confirming, it also checks that the first box equals the second. Otherwise it throws an ArgumentException, and the callers turn that into a message box. Without `confirm`, the second box is never shown, so the equality clause is skipped. That only holds because `confirm &&` short-circuits. It is easy to misread when the operands are `a.Text` and `b.Text`.

I'll rename `a` to `password` and `b` to `confirmation`. I'm renaming rather than restructuring, for example pulling the check into a helper or validating inside the dialog. The existing comment explicitly records that a bad entry throws instead of re-prompting. Changing that behavior is out of scope. The control layout, the labels, the exception text and the returned value all stay exactly the same. Only the identifiers in the construction, the form's control list, the condition and the return change.

This is part of a broader naming cleanup across the workshop code. Other places use labels like `l1`/`l2`, tuple fields `d`/`q`/`u`, a command named `select` that also inserts, and a page width called `h`. I'll treat them the same way. No test should change outcome. The existing checks on length bounds and mismatch, with and without `confirm`, should pass untouched.